In the FluentForm defaults, a control in the disabled state currently paints its text and its background in the same nearly black colour. Disabled content is therefore unreadable, just a dark block. The disabled defaults should use the palette's dedicated disabled foreground and background colours, so disabled controls look greyed out but stay legible. The hover and pressed defaults should stay as they are.

Right now every fore colour, including `ForeDrawingColorDisabled`, is built from `FluentColors.NearlyBlack` at alpha 1. `BackDrawingColorDisabled` also uses `NearlyBlack`, and its doc comment says so outright: the disabled background matches the foreground. Text drawn with those two colours has no contrast at all. The other back colours already differ per state (White, GreyLight, GreyLight1), so only the disabled pair is broken.

The fix is to point both disabled defaults at `FluentColors.ForeDisabled` and `FluentColors.BackDisabled`. I'd rather the palette own the disabled look than pick an arbitrary grey here, or compute a lighter shade from `NearlyBlack` at draw time. If those two palette entries don't exist yet, they have to be added alongside this. Both doc comments also need rewording, since "every fore colour starts nearly black" and "same colour as the foreground" will no longer be true.

I should check whether anything resets to defaults, serializes them, or exposes a property-grid default that compares against `NearlyBlack`. Those places probably need the same values, or a user's explicit setting could be mistaken for the default. A test should pin down that the disabled fore and back defaults differ from each other, match the palette's disabled entries at alpha 1, and that the normal, hover and pressed colours are unchanged.